The scanning code sets a hearing instrument's side by casting the raw numbers 0 and 1 to HearingInstrumentSide. That quietly relies on the enum's numeric values and hides what is meant. Side assignment should state Left and Right explicitly, so a reader can see the mapping and it can't break if the enum's numbering changes.

In PopulateFromHIModelData and in the method that reads properties from the platform, item.Side comes from casting (IsLeftSide ? 0 : 1) to HearingInstrumentSide. That is only correct if Left is 0 and Right is 1. I'd want to check the enum's declaration before assuming that. If the numbering is ever reordered, or a value such as an unknown side is inserted first, both places would silently assign the wrong side, and the compiler would not warn. I'll replace each cast with a ternary that returns HearingInstrumentSide.Left or HearingInstrumentSide.Right. A helper is overkill for two sites. Assuming the enum really is Left = 0 and Right = 1, behaviour stays the same.

This belongs with nearby cleanups that drop magic numbers and redundant casts elsewhere. I should search for other numeric casts to HearingInstrumentSide. A test should confirm that IsLeftSide true maps to Left and false maps to Right, for both the HiModelData path and the platform-read path.